This file names geometry and measurement types through short per-type aliases. Spacing and MeasurementUnitType are not among them, so code here that needs them has to spell out full namespaces. Both should be usable by their short names, like the other aliases.

The file brings in Margins2D, Point2D, Rectangle2D and Size2D from IxdaLio.DrariRix.Geometry2D, and IMeasurementUnit and MeasurementUnit from IxdaLio.DrariRix.Measurement. Each is a single-type alias, not a namespace import. I am adding Spacing and MeasurementUnitType the same way. I could switch to plain using directives for the two namespaces, but that would pull every type in them into scope and might clash with names already visible here. It would also break the file's consistent pattern.

The alias names have to be unambiguous. Before relying on Spacing, I need to check that no other type of that name is reachable through the namespaces this file already imports, such as System.Collections.Generic. The code that uses these names probably lands alongside this, so the check is simply that the file compiles and that both aliases resolve to the Geometry2D and Measurement types. An alias nothing uses yet may draw a compiler warning, so that code should follow soon.